In the loop that maps unit-price components onto the cost fields of a line position, the local that holds each component's converted amount is named `sL_Value`. The code seems to use prefixes for type: `s` for strings, `n` for integers, `stc` for structs. This variable is a double, so its name says it is a string. Readers who scan that block, where the real string loop variable `sValue` sits right beside it, can be misled. Please give it a name that matches the prefix convention. The behaviour must stay exactly the same.

Inside the foreach over `COptionen.stcG_Optionen.listKstArt`, each pass declares a local `double sL_Value = 0`. Depending on `nL_Count`, it fills that local from one of `child2.UPComp1` to `UPComp6` through `Convert.ToDouble`, or with 0 when the matching `_isEmpty()` check returns true. It then writes the value into a field of `stcL_Lpo`. There are two paths. When the cost-type option is on, the field is picked by a switch on `kst.art`, which covers LohnKst, MatKst, GerKst, Fre1Kst, Fre2Kst, Fre3Kst, SonstKst and FreKst. The other path maps by position: 1 goes to LohnKst, 2 to MatKst, 3 to GerKst, 4 to Fre1Kst, 5 to Fre2Kst and 6 to Fre3Kst. After that, `nL_Count` is incremented.

The problem is only the name. The surrounding code seems to encode the type in the first letter of a local: `nL_Count` is an Int32, `sValue` is a String, and `stcL_Lpo` is a struct. On that reading, `sL_Value` says "string local", but it is a double. The string loop variable `sValue` sits a few lines above it, so a reader can easily think the two are related, or think the cost fields are assigned from text. The `d` prefix fits the convention and removes that doubt, so `dL_Value` is the natural choice.

I could drop the local altogether and assign each `Convert.ToDouble` result straight into the `stcL_Lpo` field. In the positional branch that would work without trouble. In the option-driven branch, though, the value is computed in one switch and used in a second switch on `kst.art`. Inlining it would mean nesting the switches or repeating the conversion, and that is a larger structural change than this cleanup calls for. Keeping the local and changing only its name leaves the control flow alone.

Every use sits inside the foreach body: the declaration, the six assignments in the first switch on `nL_Count`, the eight field assignments in the `kst.art` switch, and the six paired assignments in the positional branch. The local is scoped to the loop body, so nothing outside it can refer to it. I will still search the enclosing method for other locals of the same name, because a shadowing conflict or a leftover reference would show up as a compile error. As far as I can tell, no other file uses this name, since the variable is method-local.

No edge cases change behaviour. The initial value stays 0. The empty checks and `Convert.ToDouble` calls are untouched, so culture-dependent parsing and any exception on bad input behave as before. In the option-driven branch, if `kst.art` matches none of the listed cases, nothing is assigned, and that stays the same. The value carries over between the two switches the same way. I will keep the explanatory comment about the positional mapping as it is.

A rename has no observable effect, so a clean build is the main check. If a test around this mapping exists, or one can be added cheaply, it should fill `UPComp1` through `UPComp6` with distinct values and leave at least one empty. It should then assert the resulting `stcL_Lpo` cost fields in both modes: the positional mode, and the cost-type mode with a few different `kst.art` assignments. The expected values are the same before and after the rename, which confirms that it changed nothing else.